The two banner-drawing methods in the chart drawing library create GDI+ objects on every call and never release them. These are the banner brush, the logo image loaded from Logo.gif, a font and the 5-pixel black pen. When pages are drawn repeatedly, GDI handles pile up and Logo.gif stays locked until finalization. Each call should release what it creates, and the drawn output must not change.

Both banner methods follow the same pattern. Each fills the 40–780 by 0–80 band with a SolidBrush built inline. It loads the logo with Image.FromFile from Application.StartupPath, draws the title with a font f2, and closes the banner with a 5-pixel black Pen p1 along y 80. None of these objects is disposed. The inline brush cannot be disposed at all because nothing keeps a reference to it. These are wrappers around unmanaged GDI+ resources, so they live until the finalizer runs. For a method that probably gets called once per generated page, that means handle growth and a file lock on Logo.gif. The stock Brushes.White used for the text is shared and must stay undisposed.

The fix is to pull the fill brush into a local named banner, then dispose banner, image, f2 and p1 at the end of each method once all drawing is done. Using blocks would also be exception-safe, but they would re-nest the whole body of both methods. Plain Dispose calls after the final DrawLine keep the edit small. The trade-off is that an exception mid-draw still leaks, same as today. Disposal has to come after every use, so it goes last. The rendered pixels stay the same. To test it, call each method repeatedly on a bitmap Graphics, then check that the output is unchanged and that Logo.gif can be opened for writing afterwards.